The camera orbit code in Update is hard to follow because its local variables have meaningless names. The value sampled from crvHeight is called one, the value from crvLower is called another, and the interpolated orbit radius is called radius2. Anyone tuning the curves or the orbit has to trace each name back to where it is set before knowing what it means, and one is easy to misread as the literal 1. I want these locals to have names that say what they hold. Camera behaviour must stay exactly as it is.

At the top of Update the code samples two animation curves at the current transform.position.y. The crvHeight sample (one) does three jobs. It scales downward mouse drags when Mouse Y is negative. It drives the Lerp that shrinks the orbit radius from radius down to half of radius. Near the top it damps posMove.y through 1 minus itself. The crvLower sample (another) only scales the other branch of the drag. Neither name says any of this, and radius2 suggests a squared radius or a second radius rather than the actual orbit radius used to build pos.

The fix is a pure rename. I'm using heightFactor and lowerFactor for the two curve samples, which mirrors the names of the curves they come from. I'm using orbitRadius for the lerped radius. I considered replacing one by calling crvHeight.Evaluate again at each use. That would repeat the work and blur the fact that all three uses share a single sample taken at the start of the frame, so I'm keeping one local. The declaration of the radius stays on its own line, separate from its assignment, which keeps the change small. The existing comments about the sign of the drag, the radius halving and the damping already fit the new names.

Every reference has to move together, or the script stops compiling. That covers both drag branches, the Lerp for the radius, both Cos and Sin terms of pos, and the damping inside the maxHeight minus heightRate check. All of these are locals in Update, so nothing outside the method depends on them. Because behaviour is unchanged, there is nothing new to test. A check that the script compiles, plus a quick orbit at low and high heights, is enough to confirm nothing moved.